The request type that marks an inbox (contact) share message as read carries a misspelled name, CONACT instead of CONTACT. It works, but it is hard to find by search and easy to mistype next to the correctly spelled sibling types. The name should be spelled correctly everywhere it is used, and the request should behave exactly as it does today.

In this file the misspelled enum member is used in three places. The method that marks a contact's share message read builds a dictionary holding the contact id and issues an HttpPut with that request type. A case list in a switch groups it with other request types such as REQ_SET_READ and REQ_GET_UNS. The URL builder maps it to "/secret_shares/desktop/set_inbox_read". The fix is a pure rename, not a behaviour change. I rename the member rather than add a correctly spelled alias, because an alias would leave two names for one value.

The Request_Type enum definition itself lives in another file and must be renamed there, along with any other references in the project. A build will catch anything I miss. If the enum name is ever serialized or logged as text, that needs a check too, but probably it is only used in-process. A test should confirm that marking a contact share message read still issues a PUT to the set_inbox_read path, with the contact id field in the JSON body.